Post effects such as RadialBlur, Pixelate and HeatHaze draw into the same render target they read from. Sampling a surface while it is bound as the output gives undefined results, so these effects can show garbage or stale frames depending on the device. Each post effect should read from one render target and write into a different one, including when several effects run back to back, so the output is reliable everywhere.

Today, when a post element is active for the current beat, the renderer saves the current surface in previousSurface, binds sceneRenderTarget, clears it and runs the element's Effect. When sceneRenderTarget is already what is bound, which is probably the normal case, the effect samples the very target it is drawing into. The fix I want is ping-pong buffering. I add a second target, postRenderTarget, created next to the others with the same viewport size, one level and SurfaceFormat.Color. Right before binding, I swap the two fields with a tuple swap. The effect then writes into the buffer that was not just bound, and afterwards sceneRenderTarget again names the latest output for any later use. I prefer this over copying the scene into a scratch texture before each effect, which costs an extra full-screen pass, and over giving every effect its own target. The swap handles any number of effects in a row without more memory.

The swap happens once per active element, so two effects in a row alternate correctly. Whatever reads sceneRenderTarget later still needs a look, to confirm it expects the freshest image and does not keep a stale reference. A test over the recorded draw log should check that every "draw Effects\" line has a destination target that differs from its source texture.